The single-game top bar's rewind item has no test. Nothing checks that using it in a challenge takes back the last frame. That frame's score should go, play should return to that frame, one rewind should be spent from the account, and the frame should be playable again with the new result counted. Rewind is a paid in-game item, so a silent break would cost players items for nothing. We want that behaviour pinned by a test.

The test harness builds prefabs by hand. As far as I can tell, the single game's top bar prefab ("UI/Game/Prefabs/PanelSingleGameT") has no PanelGameTopSingle wired to it yet, so a test cannot reach the rewind button. The Prefabs setup should attach the component and give it two item buttons, SizeUp then Rewind, each found under itemButtonGroup as "Item" plus the item name and tagged with its itemType. Rewind is then panelGameTopItemBtn[1]. The test can click its btnUse through UICamera the way a player would, rather than calling the rewind logic directly, so the whole button path is covered.

The test plays two frames, 1-2-3 with 4 and then 1-2-3-4-5 with 6, and waits for the turn. It checks a total of 10 so the start is certain. After the click it waits for CurrentFrame to be 2 and TotalScore to be 4, so only the first frame's score is left. It checks through game.web that the account's Rewind count is 2. One edge is timing. The frame intro runs through PhaseSingleGame's invoked NextStrikeRoundProcess, and throwing too soon would probably race it, so the test waits until IsInvoking turns false. Then it replays the frame as 1 and 2 and expects a total of 6. That shows the frame is truly live again and not just shown as reset. Whether the starting item count puts 2 in the account after one use still needs a look in the test account setup.